When auxiliary surplus items are merged into secondaries, the balancer rebuilds and refilters the whole list of remaining parcels once for the existence check and again for every surplus item. With many parcels this is quadratic work for no benefit. The secondaries should be collected once, and the merge results should stay exactly the same.

In the step that merges auxiliary surplus into secondaries, the code first calls Remaining() and filters out Primary and Auxiliary types to see whether any secondary exists. Then, inside the foreach over a copy of surplus, it calls Remaining() again with the same filter for each item and passes that to NearestInSpatialOrder. The loop body only adds item.CurrentArea to the chosen secondary, removes the item from surplus and appends a log line. It does not change which parcels are remaining or what type they are, so the filtered set cannot change between iterations. I assume Remaining() does not depend on CurrentArea or on surplus, and I should check that before relying on it.

So I filter once into a list, test secondaries.Count > 0 in place of Any, and reuse the list in NearestInSpatialOrder. I materialize it with ToList() because the enumerable is lazy and would otherwise be re-evaluated on each call. I leave a comment saying why caching is valid. A test should check that each surplus item still lands in the same nearest secondary and that the log lines do not change.